The survey result code has an `UpdateResponseItem` helper that only forwards to `SetResponseItem`. The duplicate names make readers wonder whether the two behave differently. Remove the redundant wrapper and have callers use the one name directly, with no change in behaviour.

Today `UpdateResponseItem(surveyResult, responseItem)` does nothing except return `SetResponseItem(surveyResult, responseItem)`. The only caller I need to handle is `SurveyResultItemUpdater.Invoke`, which wraps the call in `Result.NewOk` with an empty message list so it can be bound in the Result chain. I'll change that call to `SetResponseItem` and delete the wrapper. I'll also fix the summary comment on `SurveyResultItemUpdater`, which names the old method. I prefer this over keeping the wrapper and removing `SetResponseItem`, because `SetResponseItem` is the real implementation, so keeping it means no logic moves.

Both names take the same arguments and return the same type, so the result cannot change. Before deleting, I still need to search the project for other callers of `UpdateResponseItem`; it is `internal`, so any callers are probably inside this assembly. For a test, running the updater on a survey result should still give an Ok result whose matching item is replaced and that carries no messages.